In the box-plot editor, the outlier colour button opens the shared colour chooser. While the chooser is open, clicking a colour in it does not show in the box-plot dialog's settings, so there is no live preview of the outlier colour the way some other chart editors give one. When a colour is picked, the dialog's outlier colour should change to it at once. Cancelling the chooser should put the colour back to what it was. The plot's stored outlier colour must stay unchanged after a cancel.

The colour chooser reaches back into whichever editor opened it through a Select Case on the caller kind in the Charting code. One case already covers an earlier editor: it sets a field and calls GhostReset(2) so the picked colour shows live. Kind 2, the box-plot editor, falls into Case Else, which does nothing. So a colour clicked in the chooser never reaches BorderBoxFrm while the chooser is open. I plan to add a Case 2 that takes My.Forms.BorderBoxFrm, assigns the chosen colour to its OutColorValue, and calls its GhostReset so PlotType.OutColor shows the pick. This follows the existing pattern. The other option would be to push the colour only when OK is pressed, but that gives no preview. OutColorValue and GhostReset on the form still need checking, or adding if they are missing.

Cancel is the edge case. The chooser's Cancel has to restore the original colour, and the plot passed into EditBorderBoxPlot must not keep the previewed value. I need to confirm that the preview only touches the dialog's working copy, PlotType, and not the caller's BorderBoxVert.

The test drives the real path. It fills a plot with PlotHelpers.ApplyDefaults and records BorderBoxVert.OutColor. On the dialog's Shown it opens the popup through CustomSetPopupBoxFrame on SplitButton5, then clicks NcButton1. On the chooser's Shown it invokes OnBasicColorClick2 with a basic-colour box and records that box's colour and dialog.PlotType.OutColor, then presses Cancel. The asserts check three things: the picked colour differs from the starting one, the dialog showed the picked colour, and the plot still holds the original colour. The dialog is closed with BeginInvoke so the modal call returns.